The expense totals report currently counts expense rows that have been marked as deleted, so account sums come out higher than they should. Totals should include only expenses that have not been deleted, both with and without a date search, and the generated query must stay valid.

Right now the method builds a SELECT that sums COALESCE(EXA.FO_AMOUNT,0) per account name from FINANCE_EXPENSE with no WHERE clause of its own. argConnectionAndString starts as " WHERE " and, as the comment says, becomes " AND " once the first condition is added. Nothing excludes deleted rows, so soft-deleted expenses flow into the sums. The deleted check applies on every call, so making it one more optional condition that goes through the connector makes no sense. I'll put WHERE EXA.FO_DEELTED = 0 directly after the FROM, start argConnectionAndString at " AND ", and update its comment to match.

The column name FO_DEELTED looks misspelled. I still need to confirm it is the real column name in the table schema before relying on it. I also need to check that every later condition appends argConnectionAndString rather than hard-coding its own WHERE, since a hard-coded WHERE would now produce invalid SQL. The argSearchDate guard tests the same value twice, but that doesn't affect this fix. Tests should cover that deleted rows are left out of the totals both with and without argSearchDate, and that the SQL parses in both cases.